The delimited text export writes three header cells per signal (name, "time", name), but each data row has only two cells per signal. Headers and data columns don't line up, so spreadsheets mislabel columns. Each signal should get exactly two headers, "time" and its name, sitting above its time and value cells.

Right now the header line in the delimited export writes each signal's Text in quotes, then a quoted "time", then the Text again. The data rows carry two cells per signal, time followed by value. Starting with the very first column, headers sit over the wrong columns, and the header row has more cells than any data row. The inline comment already admits the mismatch. The fix is to build the header as "time" plus the signal's Text for each signal, in the same order as the data cells. That means changing both the first-signal string and the per-signal loop body, and rewriting the comment. I'll adjust the header rather than the data rows, because the rows are what consumers actually parse.

A test should export two short signals with a tab delimiter. It should split the first line and check that it has exactly four cells: "time", a, "time", b, with their quotes. It should also check that the first data row lines up as 0, 1, 0, 3. That pins down both the cell count and the order.